The command definition modules set each item's input control kind through several different enumerations. TSProfile, TSConnect and TSDisconnect use MyEnums.ControlTypeEnum, Reg_Export uses InputControlType with upper-case members, and the SecEdit modules use eComControlType. Because of this, anyone reading or adding a command has to know which enum a file happens to use, and the same control goes by different names in different places. Every module should name text boxes, check boxes and combo boxes through one shared enumeration, so that the definitions read alike and can be compared or copied between files without translation.

In this module every item assigns newItem.InputControlType from MyEnums.ControlTypeEnum. The operation item, which has no switch of its own and takes "/update", "/copy" or "/q" as its value, uses OptionsDropdownListBox. The /local item uses CheckboxButton. The domain, the two copy-configuration user fields and the User Name field all use InputTextBox. Other modules express the same three kinds of control with InputControlType.TEXT_BOX and COMBO_BOX, or with eComControlType.TextBox and CheckBox. The problem is not what the program does at run time. It is that there are several vocabularies for one concept.

I am settling on InputControlTypeEnum, with the members TextBox, CheckBox and ComboBox, as the single name used across the command modules. The mapping for this file is one-to-one. OptionsDropdownListBox becomes ComboBox, CheckboxButton becomes CheckBox, and InputTextBox becomes TextBox. I considered keeping MyEnums.ControlTypeEnum and pointing the other modules at it. Its member names describe widgets in a roundabout way, though, and the Reg and SecEdit modules already use the plain TextBox, CheckBox and ComboBox wording, so converging on that wording is the least churn.

The risk is in the mapping rather than in the renaming. The operation dropdown must stay a combo box. The code that reads InputControlType probably branches on this value to decide whether an item's text comes from the selected entry's switch. If I mapped it to the wrong member, the /update, /copy and /q entries and the IncrementComboIndex ordering they depend on would stop being offered. The /local checkbox is tied to the domain item through ExclusiveList and DependencyPolicies ("/local^14~0" and "/domain:^14~0"). It has to remain a checkbox, or that mutual exclusion stops making sense. I leave every other property alone: IsRequired, AutoQuote, ConcatenateTextValueToPrevText, BrowseDialogType, the dependency strings and the colours.

Other code has to move too. TSConnect, TSDisconnect, Reg_Export and the SecEdit modules switch to the same enum. InputControlTypeEnum has to exist, with the underlying values the UI code expects. I still need to check whether the old MyEnums.ControlTypeEnum, InputControlType and eComControlType members carried numeric values that anything compares against directly. That could happen in a select on an integer, in persisted settings, or in the designer. If so, the new enum's values must line up with them. Otherwise the old enums can probably go once nothing references them.

A test should load this command list and confirm three things. The operation item reports ComboBox. The /local item reports CheckBox. The domain, copy-from, copy-to and User Name items report TextBox. It should also confirm that building a command line with /copy and two user names, or with /update and /local, produces the same output as before. That shows the renaming left rendering and dependency handling untouched.